Looped ping-pong list animations (alpha, scale, angle, position and similar) do not play their keys correctly. On the way back a segment can be skipped, so the value jumps instead of easing. When started with PlayReverse, playback can cover the wrong segments or snap at the turn. A looped ping-pong run, whether started with Play or PlayReverse, should glide smoothly through every segment in both directions and come back to where it started.

In the forward-play update, each segment spans keys startIndex and startIndex + 1. Going back, the step to the next segment is guarded by startIndex > 1, so the segment beginning at 0 never plays. Playback stops at index 1 and jumps to the ping-pong or loop branch, and the value snaps. The guard has to be startIndex > 0. The reverse-play update indexes its segments the other way: it counts down while playing "forward" and up while playing "backward". Yet it reuses the forward-play guards and, at the ping-pong turn, resets startIndex to count - 2 or 0. Those bounds do not match its own indexing, so it skips segments or lands on the wrong one. There I want the guards startIndex > 1 when isFoward and startIndex + 1 < count otherwise, with the turn resetting to count - 1 or 1. I am fixing the conditions in place rather than turning reverse play into mirrored forward play, because the rest of each method depends on the current state layout.

The same copied guard sits in AlphaAnimation, ScaleAnimation, AngleAnimation, PositionAnimation and the forward path of ImageFillAnimation, so they all change together. Any other list animation built on this pattern still needs a look. The test uses three keys (0, 0.5, 1), the smallest case where a segment can be skipped. It loops with ping-pong, runs 50 frames under both Play and PlayReverse, and checks three things: no frame moves alpha by more than about 0.05, the far end is reached, and the starting value comes back after that.